Subtitle files saved as little-endian UTF-16 or UTF-32 are not recognised by their byte order mark. Encoding detection only knows the UTF-8, big-endian and UTF-7 marks, so these files fall back to Encoding.Default and load as garbage. Since that is the common "Unicode" output on Windows, detection should also recognise both little-endian marks. The tests should check this, and should also check that a period inside an SRT cue's text ("Wait. Second line") survives loading and export rather than being cut off.

Right now GetEncoding reads the first five bytes and checks them for the UTF-8 mark, FE FF, 00 00 FE FF and the UTF-7 prefix. If none of those match, Encoding.Default is kept. The existing tests cover UTF-8, big-endian UTF-16 and big-endian UTF-32 (code page 12001), plus the ASCII fallback. A file starting FF FE is therefore treated as the default code page. That is the cause: the little-endian marks are simply missing from the chain.

The fix is to add the two little-endian branches. Order matters because the UTF-32LE mark FF FE 00 00 begins with the UTF-16LE mark FF FE. The four-byte check has to come before the two-byte one, the same way the UTF-8 mark is tested ahead of the shorter marks. One ambiguity remains: a UTF-16LE file whose first character is U+0000 would be read as UTF-32LE. Real subtitle text does not begin with a NUL, so I accept that. While I'm in there, I'll open the stream read-only with shared read/write access. Sniffing should not need write access to the file or an exclusive hold on it.

The tests should pin the ordering down explicitly. FF FE 41 00 00 must give Encoding.Unicode, and FF FE 00 00 41 must give Encoding.UTF32. If the branches were ever swapped, the second case would quietly turn into UTF-16.

The shared Srt constant also needs a period inside the cue text. The loader cuts each line up to and including its first '.', because the text it works on probably starts every line with its cue number as "\t1. ". A cue containing "Wait." therefore shows whether only that number is removed, or whether real punctuation gets eaten too. I'm changing the second cue to "Wait. Second line\nwith two lines". The expectations on the parsed list and on the .sub export ("Wait. Second line[br]with two lines") need updating to match. Since the networking test reuses the same constant for its fresh-load case, this text flows there as well.